The Jedai rank range and the per-world level export both reuse the constant for how many positions below the server's value to show. That ties unrelated behaviour together. Both should use a fixed value of 10, independent of that constant.

Right now kPosicionesPorDebajoQueIndicaServer does three jobs. It is the `rango` returned for RangoJuegoJedaiI, II and III. It is the number of JSONArray buckets created in `diccionarioArrays` when a world is exported. It is also the bound of the loop that reads those buckets back by `key`. Judging by its name, the constant is about server-reported positions, not Jedai ranges or export buckets. So any change to it would quietly change both. I want those three places fixed at 10 and the constant left for its own purpose. The other uses of the constant still need a look to confirm they really are server-related.

The two export loops have to agree. If bucket creation and the `key` loop used different bounds, buckets would be skipped or missed, although the `ContainsKey` check keeps a lookup from failing. I also need to check the grouping code between those loops. Any level assigned a bucket index of 10 or more would not find a bucket there. A test should check that each Jedai rank yields a range of 10, and that an exported world produces exactly buckets 0 through 9 in order.